The app always talks to its backend at the https:// addresses hard-coded in its requests, so it cannot be pointed at a local or test server without editing code. We want to name a different server through the BELBEVO_SERVER setting and have requests go there. When the setting is unset, behaviour must stay exactly as it is today.

Today the download paths in this class build an HttpClient and call GetAsync directly on the url they are given. Those urls are full https:// addresses, so there is no way to redirect them. One option is to rewrite each call site's base string. That scatters the logic, though, and the shared request helper elsewhere sends through its own client and needs the same behaviour. I'd rather have one public static function here that both this class and that helper call. It reads BELBEVO_SERVER and returns the url unchanged when the variable is null or empty, or when the url doesn't start with "https://". Otherwise it keeps everything from the first '/' after the scheme onward and prefixes it with the server, minus any trailing slash.

There are edge cases to handle. A bare host with no path becomes the server plus "/". Query strings ride along inside the kept path. Plain http:// urls are deliberately left alone. Tests should pin down that an unset variable means passthrough and that a non-https url is untouched. They should also cover host replacement with a path, a trailing slash on the server value, and the no-path case.